In ShootMagic, the local variable that holds the spawned projectile's ConstantForce2D is misspelled "magicFroce". This should be corrected to read properly so the firing code is easier to read and search. The projectile's firing behaviour must not change.

Inside the fire-rate check, the coroutine instantiates the magic prefab one unit ahead on the side the player faces. It grabs the clone's ConstantForce2D into a local named magicFroce and sets its force to 10 or -10 on x depending on Move.facingRight. Then it records lastFireTime. The name is a typo for "magicForce", and it makes the code harder to read and to search for.

The fix is to rename the local at its declaration and at its single use on the next line. The variable is local to this block, so nothing outside the method can depend on it, and no other file needs to change. Nothing else in the block changes: the spawn position, rotation, force values, timing check and yield stay exactly as they are. There is no behaviour to pin down beyond the project still compiling and a projectile still firing in the facing direction.